The upload list shows each transfer task more than once whenever the control's Loaded event fires again, for example after switching views and coming back. Each upload should appear once, whatever the number of Loaded calls, so the list stays accurate and readable.

UploadListUC_Loaded walks TransferItemList and, for each upload, detaches and reattaches ProcessChanged and Complated so the handlers are attached only once. It then builds a view-model entry and adds it to ListVM. Because ListVM is never cleared or checked first, every extra Loaded call appends a new copy of each task. The doc comment even admits the list is rebuilt without being cleared.

I'll skip any task whose TaskId already matches an entry's Id in ListVM, after the handler re-wiring, so handlers are still attached once. I prefer this to clearing ListVM, because clearing would throw away the progress held in existing entries. A new entry starts at 0 until the next ProcessChanged event, so clearing would briefly show a wrong value. The check is a linear Any per task, which is fine for small lists, and it needs System.Linq. I also need to update the comment. A test should fire Loaded twice and assert one entry per task with its progress kept.